The portal master pages and error page fail to compile on Mono. They declare their `<html runat="server">` field with a type that Mono's System.Web lacks. The runtime web UI needs to build and run on Mono as well as on .NET 4, with no change in page behaviour.

Right now the `Portal` master page declares `HtmlTag` as `System.Web.UI.HtmlControls.HtmlElement`. That is the control type .NET 4 produces for `<html runat="server">`. Mono's System.Web does not have that type, so the code-behind does not compile there. The same declaration appears in `ProcessPortal`, `Empty`, `Runtime`, `Subform` and `CustomError`, and `Runtime` and `Subform` use a lowercase `htmlTag`. All of them have to change together, or the build still breaks.

I'll declare the field as `HtmlControl`, which is the base class both frameworks have, and leave a short comment saying why. .NET 4 should still be able to assign its `HtmlElement` into a field of the base type. Code that reads `HtmlTag` probably only needs the `HtmlControl` surface, such as attributes, but I still need to check for any `HtmlElement`-specific use. I considered conditional compilation, but one declaration that works on both frameworks is simpler. A test should check that the tag is still wired up and that its attributes still render on both runtimes.